When two ATM devices are registered at the same moment, they can be given the same ATM_ID. That ends in a key collision or a duplicated id. Devices and the other back-office records that get ids the same way (agents, users, agent types) need ids that stay unique under concurrent inserts.

Right now, before the insert, the repository opens a separate connection and reads SELECT COALESCE(MAX(ATM_ID),0) + 1 from ATM. On an empty table that gives 1. Otherwise it gives one more than the highest id, so gaps are never filled. The read isn't tied to the insert, so two concurrent inserts can both see the same MAX and compute the same id. The second insert then either collides or duplicates, depending on the table's key. Locking the table or retrying on collision would keep the MAX+1 pattern but add contention. An Oracle sequence hands out each value once, so I'll pull from SEQ_ATM.NEXTVAL through DUAL and keep ObterProximoId and the Sequencia mapping as they are.

The same pattern is in the agent, user and agent-type repositories, so I'm switching those to their own sequences too. I'm also updating the comments, the Sequencia summary, and the test assembly note that ties serial test runs to MAX+1. The sequences have to exist, probably through a migration, and they must start above the current maximum ids or the first inserts will clash. Ids will now have gaps whenever an insert fails after drawing a value. A test should check that two inserts get distinct ids.